The model implementation code is littered with redundant casts, such as casting a web service or operation to OmObjectImpl just to call GetFullName. The casts clutter the code and hide the real types. They should go, and behaviour must stay exactly the same.

In this metrics-fetching method, the code reaches the agent through GetWebServiceMetrics or GetOperationMetrics. Which one it calls depends on whether _operation is null. Before calling GetFullName, it casts _webService and _operation to OmObjectImpl. GetFullName is probably reachable on the declared types of those fields, since the same cleanup elsewhere calls it directly on a KomOperationImpl and on a KomWebService. If so, the casts do nothing except hide the types and invite an InvalidCastException should a field ever hold some other implementation. I'll drop them and call GetFullName on the fields directly. I'll leave the null check on _operation, _bufferId, lastRequested and the choice between the two agent calls untouched.

The same pattern runs through sibling files: the metrics cache, AddOperation, the query's GetId calls, and the exception identity checks. I'm cleaning those in the same pass. It's worth confirming that no overload of GetFullName is picked differently once the casts are gone, because a new or hiding member on the concrete type could change which method runs. A test should confirm that the agent still receives the same full names for both the service and the operation paths.